The client details form's call sites don't line up with the methods the form actually defines. Button-state refresh, the current-record refresh, animal selection and the post-save refresh are called under names that don't match. These calls should reach the form's real handlers so the form builds and refreshes its display as intended.

Right now the constructor and the refresh path call SetControlStates, ClientRecordChanged and ShowAnimalRecord, and the save path ends with ClientRecordSaved. Neighbouring forms are being moved onto their readable handler names at the same time, so I want this form to call its own methods consistently. The button-state refresh becomes EnableButtons. Both the refresh and the end of the save routine go through clientDetailsBindingSource_CurrentChanged, with a fresh EventArgs. The animal shown after ShowClientRecord becomes SelectAnimal(vetName).

I'd rather call the binding-source handler directly than add a separate "saved" hook. That way the save and the refresh re-run the same current-record logic. The FindAnimalDialog check that gates the animal selection stays untouched. I still need to confirm that SelectAnimal behaves like the old ShowAnimalRecord call for a name. A test should check three things: the buttons are correctly enabled after construction and after a refresh, saving a new client clears _addingNewClient and re-shows the record, and the expected animal is selected after a refresh.